Deleting a row from the adjustment list can strip the transaction lines from a document that is not an adjustment of this company and user, such as an issue. The bill itself survives but its stock effect is lost. Deletion from this list should leave any document that is not such an adjustment completely intact.

Today the row-deleting handler runs two statements built with string.Format. The second, on bills, is restricted to the given id, comp_id = '{10}', tr_type = {6} (fixed at 4) and check_user(r_user_id, {9}). The first, on bill_transactions, only checks bill_id = {0}. So when the key points at another document type, like an issue, the bills delete matches nothing but the lines are still wiped, and quantities drift. The key is also passed straight from e.Keys["id"] into the format, so I convert it with Convert.ToInt64 first, making it a plain number in the SQL.

I could reorder the statements and key the transaction delete off rows actually removed, but the simplest consistent fix is to give the transaction delete the same conditions. An EXISTS on bills b joined by b.id = bill_transactions.bill_id, with the same company, tr_type and check_user tests, does that. A test should delete an issue through the adjustment report, expect the bill to remain and the stock quantity to stay unchanged.